In the Doodle Jump game manager, the flag used by the "no platform in reach" death check is called as if it only looked above the player's head. The check actually accepts any active platform within 900 units in any direction, and the comment has to apologise for the name. The name should say what the check does. GetDifficultyLabels should also be tidied. Behaviour must not change.

The death check loops over platformPool. For every active platform it measures Vector3.Distance between local positions, and it sets the flag if any distance is under 900. If no flag is set, it calls DeathTriggered(0.5f). The flag is named aPlatformAboveHead, but nothing tests direction, so the comment has to begin "Despite the variable name". I will rename the flag to aPlatformWithinReach and drop that apology from the comment. The 900 threshold and the 0.5 delay stay exactly as they are. This is local to the method, so no other code is affected.

GetDifficultyLabels builds a list into a temporary, adds nothing, and returns it. Returning new List<string>() directly does the same thing, and callers still get a fresh empty list each time. This goes alongside the move of magic numbers into DoodleJumpGame constants in the player and the exploder. A test should confirm that death still fires only when no active platform is within 900 units, whether that platform is above or below.